When the service can't be reached, opening an item category in the Items tab should show the shopper an error popup rather than crash or fail silently. A search that is neither a known item name nor a barcode should find nothing and clear earlier results, not leave stale items.

The rest of the app is being checked for how it behaves when the service is gone, and this test file has two gaps. The first is picking a category from the Items list after the service drops. The wanted behaviour matches the other screens: a "popup:" line on the screen and an empty phone.Errors. The second is search. The existing test finds milk by name, but it never checks what happens when a query matches neither a description nor a barcode. If such a query leaves the earlier milk result in model.SearchResults, the shopper sees an item the query did not ask for.

I'll add a test that taps Items, calls ServiceDown, selects list 0, and asserts both the popup and no errors. I'll also extend the search test: set SearchQuery to "xyzzy", expect Search(model, "S0002") to return false, and expect SearchResults to be empty. The code behind both probably needs a look, to catch the fetch failure and to clear old results on a miss.